The toggle, slider and input-field wrappers in UEGUI each expose extra convenience members that duplicate the underlying control or each other. These include an interactable pass-through, remove-listener helpers, an alias for adding a toggle action, and an end-edit hook. The wrapper surface should shrink to a minimal, consistent set: value access plus a single way to add a change action. Redundant entry points make the API harder to learn and maintain.

The toggle wrapper offers several ways to do the same thing. Its interactable property only forwards to toggle.interactable. RemoveToggleAction forwards to onValueChanged.RemoveListener. AddValueChangedAction just calls AddToggleAction. The slider wrapper has a matching RemoveValueChangedAction, and the input-field wrapper has AddEndEditAction on top of its value-changed hook. I want each wrapper to keep a single add-action method that skips null. On the toggle that is AddToggleAction, with its doc comment, next to the isOn accessor.

I considered marking these members obsolete, but the goal is a smaller surface, so I am deleting them. Any callers will stop compiling. I still need to search the project for uses of interactable, RemoveToggleAction, AddValueChangedAction, RemoveValueChangedAction and AddEndEditAction. Those callers should move to AddToggleAction or to the underlying control. A test should confirm that AddToggleAction still fires with the new bool on each change and ignores a null action.